The REST API currently sends a Git configuration's stored password back to the client whenever the configuration is read. The password should no longer be returned. Saving a configuration without entering a password must keep the existing one rather than erase it.

Right now the view data service copies the password both ways. When it fills a GitConfigurationViewData from the entity, it sets Password to the stored value. When it writes back in CopyToEntity, it assigns whatever Password the view data holds. So the stored value goes out to the client on every read. If I only stop sending it, every update round-trip would blank the password, because the client would post back an empty field. That means the write side has to change too. I'll set Password to null on read, and in CopyToEntity I'll only overwrite the entity's password when the incoming value is not null or empty.

I considered sending a placeholder mask instead. That would force a comparison against a magic string on save, and null is simpler. One consequence is that the password can no longer be cleared by sending an empty string. Any client screens that prefill the field probably need a look.

Tests should check three things:
- A read returns a null password.
- An update with a null or empty password keeps the existing value.
- An update with a non-empty password replaces it.